The `PeopleCandidates` struct in the DalviTra namespace exposes its person identifier as a misspelled field, `petsonID`. Callers who read a candidate's ID have to type that typo. The field should be called `personID`, matching the `personId` key the service returns, so the API reads correctly.

Right now `PeopleCandidates` holds `petsonID` and `confidence`. The parsing code fills `petsonID` from each JSON object's `personId` value. The result path then returns `PeopleCandidates[0].petsonID` as the chosen person. The name is just a typo, and it leaks into every caller. A separate QuateRa namespace has its own `PeopleCandidates` struct with the same misspelling, so I'm renaming it there too to keep the two consistent.

I'm doing a plain rename rather than keeping the old name as an alias. A public field can't be aliased cleanly, and two fields would drift apart. This does break any outside code that reads `petsonID`, so I still need to search the whole project for remaining references. The behavior stays the same: the first candidate is still used, and confidence is still cast to float. A test should parse a sample response and check that `personID` carries the service's `personId` value and that the first candidate's ID is returned.